The hand evaluator for the Tiến Lên card game is hard to read and risky to change. Card ranks and hand types appear as bare numbers: 12 for a deuce, 0 for a three, and 0 to 6 for hand types. Every rule about cutting deuces or scoring a four of a kind therefore has to be decoded by memory. The same numbers are repeated in the suggestion, bot and table code. I want all of these places to name the ranks, suits and hand types they mean, so the rules read as game rules. No game behaviour should change.

Today `HandEvaluator` works entirely in raw integers. Rank 12 is the deuce and rank 0 is the three, which the "Tu quy 3 va tu quy 2" log message confirms. Hand types run from 0 for a single card, through 1 pair, 2 three of a kind, 3 four of a kind, 4 straight and 5 consecutive pairs, up to 6 for a twelve-card straight. The evaluator's result builder returns these numbers. The comparison method chains several clauses on them. The block that rewards a player for cutting deuces tests them again, together with card counts such as `total1 == 6` and `total2 == 8`. Nothing here is wrong as such, but a line like `prevHandValueType == 1 && sTemp.getRank() == 12 && handValueType == 5 && total2 == 8` only means "four consecutive pairs cut a pair of deuces" to someone who already knows the encoding.

What I need is one named source for these values. Card ranks and suits belong with the card type, so names for deuce, three, queen, king and spades sit on `OfflineBaseCard`. Hand categories get their own type, named after the game concepts: high card, one pair, three of a kind, four of a kind, straight, consecutive pairs and the twelve-card straight. The values travel as plain ints through `EvalueResult`, `getHandValueType()` and the `switch` in the bot code. So I would rather use integer constants than an enum. An enum would force casts at every comparison and in every constructor call, for no gain in a change meant to be behaviour-neutral.

The substitution has to be exact. The ordering tests stay as they are, including `cTemp.getRank() > sTemp.getRank()`, the suit tie-break and the `total1`/`total2` counts. The counts are card totals, not categories, so they remain numbers. In the four-of-a-kind check I can list the deuce before the three. Both sides are equality tests joined by `||`, so the order does not matter. The `total == 12 ? 6 : 4` choice becomes twelve-card straight versus plain straight.

The same numbers appear in other places that must move at the same time. `SuggestionCard` has run-building guards that exclude deuces, a branch on hand type, and a three-of-spades lookup. The bot's aggression code has deuce counting, a cheap-card threshold at rank 9, and its hand-type `switch`. `OfflineTable` sets the deuce, consecutive-pair and four-of-a-kind flags, and uses a rank-10 threshold for the random answer. Ranks 9 and 10 are the queen and the king under this numbering. The comments that say "rank 9 or lower" and "rank 10 or above" should say queens and kings, so the text matches the names. The remaining files that compare ranks or hand types against literals still need a look for the same treatment.

The main edge case is any named value that does not equal the literal it replaces. For example, if the deuce constant were anything but 12, every deuce-cutting rule would quietly break. The new names also have to be ordinary constants, not something the `switch` statements would reject.

A test should fix the existing rule table. It should cover each way of beating a single deuce and a pair of deuces, and check that three consecutive pairs lose to four of a kind and to four consecutive pairs. It should confirm that four deuces or four threes are caught as winning hands, and that a twelve-card run gets its own type. It should also check the reward and penalty calls to `KillFourDeuce`/`FailKillFourDeuce` and their deuce counterparts, with results identical before and after the change.